The sprite-sheet animation scripts store the top row's UV offset in a field named m_Temp. The name suggests a scratch value, but the field is really the fixed v offset that every frame is measured from. Give it a name that says this, so the frame UV math in both frame-particle scripts is easier to follow and to maintain.

In DKFrameParticles02, Start computes (Columns - 1) / Columns into m_Temp. The comment explains this is the top row's v offset, for example 0.75 with 4 columns. Each frame then sets m_Rect.y to that value minus the row index divided by Columns. The field never holds anything else, so "Temp" hides what it means. I'm renaming it to m_TopOffset in the declaration, in both assignments in Start, and in the rect y calculation.

DKFrameParticles has the same field. Its Start derives it from Row instead of Columns and feeds it into m_Vec2.y, so I'm renaming it there too to keep the two scripts consistent. The field is private, so nothing outside these classes should refer to it, though a quick search is still worthwhile. I'm only renaming and not moving the offset into a helper, because the two scripts disagree on whether Row or Columns defines vertical steps. Merging them would change behavior, and this should stay a pure rename. A test would check that the rect y for frame 0 and frame 6 on a 4x4 sheet stays the same as before.